In the SpeedVeh1 calculator, the local variable in AddVariable that holds the name a saved Speed is filed under is called `caller`. That name misdescribes the value, which is the calculator or tab title. The variable should be named for what it holds, matching the other calculators, with no change in behaviour.

Today AddVariable takes the active page's Title, or "Calculator" when there is no active page, and stores it in a local named `caller`. It then passes that local as the first argument to savedVariables.Add, along with "Speed", state.Speed, the page's TabState and the "G"-formatted inputs. The value is the name the variable is saved under, not anything that called the method. The other calculators being tidied in the same pass call the same slot `calculatorName`, so I'll use that here too. The doc comment says "the caller falls back to", and that wording has to change along with the name.

This is a rename only. The fallback string, the input keys, the "Speed" label, TabState being null with no active page, and BuildSteps are all left alone. A test would pin down that, with no active page, the saved entry is named "Calculator" and has a null TabState. With an active page, the entry should carry that page's Title.